When I select an article in the grid, its discount category from the row is never picked up. The discount step behind Button24 therefore has no category to read, so the article's discount can come out wrong or missing. Selecting a row should make that category available to Button24.

When a row of DataGridView1 is selected, the handler copies several cells into the form. Cell 6 goes to TextBox17 and TextBox16, and cell 5 goes to Label48. It then loads the picture from cell 2. The discount category in cell 12 is never copied anywhere. Button24 reads the category from Label89, so after a selection it finds whatever text Label89 already had, or nothing. I will set Label89.Text from cell 12 next to the other assignments. That follows the pattern the handler already uses. It also means Button24 needs no change to how it looks the category up.

A row whose cell 12 is empty or DBNull could be a problem, because the assignment might throw or leave the text blank. The neighbouring cells are assigned the same way, so I am treating that risk as the same as theirs. A test should select a row with a known category and check Label89. It should then press Button24 and check that TextBox2 shows the discount for that category.